Two PropertyValuePair instances with the same property name and equal values are reported as unequal, both by Equals and by the static AreEqual. The cause is that boxed values such as 5.0 are compared by identity. Pairs with an equal name and an equal value should count as equal, so that matching collected readings works.

Right now both the instance Equals and the static AreEqual compare the value field with ==. Because value is typed as object, that is reference identity. Two separately boxed doubles of 5.0 are therefore never equal, as the comment on Equals admits. The propertyName comparison is on strings, so it already compares content. I'll switch the value comparison in both places to the static object.Equals. That handles null on either side: two nulls are equal, and one null against something is not. Otherwise it dispatches to the boxed type's own Equals. I don't want this.value.Equals(...), because it would throw when value is null. The existing argument checks on propertyName stay as they are.

The test should build pairs named "CPU" with separately boxed 5.0 values and assert that Equals and AreEqual both return true. It should also assert that AreEqual returns false for 5.0 against 6.0, so the fix doesn't turn into "always equal". Two things probably need a look. First, whether GetHashCode is overridden, because if so it must agree with the new equality. Second, whether any caller relied on identity semantics.